The dog summary page model and the total distance panel view model still write tracing lines to a hard-coded temp file on every constructor call, dog change, refresh, and panel state change. The app needs to stop writing those files, keep its normal behaviour and logging, and leave no stray debug output on devices or in test runs.

The summary page model appends a "[tabsdbg]" line to a file under /tmp in three places: its constructor, the dog-changed handler, and RefreshEachPanel, which writes one before the _dog.HasValue guard. None of these calls touches state. I can drop them and the flow stays the same: Loading is still set on dog change, the previous refresh is still cancelled, and the early return when there is no dog is unchanged. The same tracing also sits in the distance panel view model, in the State setter, InitialiseData, the monitor-result check and the distance fetch.

Deleting the calls is better than routing them through _logger. The tracing was temporary, and the paths that matter already log or set ServerFail. The one trap is in the distance panel. The monitor check is duplicated, and the first copy only wraps the trace call. I need to remove that copy and keep the real one. I also need to keep ServerFail in the general catch once the exception variable is unused, and turn the State setter back into a plain SetField. A test should check that refreshing with no dog loaded returns without fetching, and that a failed monitor or distance lookup still ends in ServerFail.